Remote players sometimes visibly spin the long way around when their synced rotation crosses the 0/360 boundary. For example, a turn from 359 to 1 degrees sweeps almost a full circle. Remote body and facing interpolation should take the shortest path so other players look smooth and correct.

For non-local players, the update blends `player.eulerAngles` toward `SyncData.EulerAngles` with `Vector3.Lerp`, and `currentBodyEulerY` toward `SyncData.YDirection` with `Mathf.Lerp`. The blend factor is `Time.deltaTime * interpolationSpeed`. The existing comment already admits the flaw: component-wise linear lerp treats 359 and 1 as 358 degrees apart. Euler values also come back normalized into 0–360, so any crossing of that seam makes the remote avatar whip around the wrong way.

The fix is to lerp each component separately with `Mathf.LerpAngle`, which takes the short way. The same applies to `currentBodyEulerY`, and the same factor stays. A `Quaternion.Slerp` on the rotation would also work. But `currentBodyEulerY` is a plain float, and keeping all of it per-axis with the same factor is simpler and more consistent. Per-axis angle lerp can behave oddly near gimbal extremes on x. That is probably acceptable for mostly-yaw player rotation, but it is worth a look. A test should pin down that moving from 359 toward 1 passes through 0 rather than through 180, for both the body yaw and the player rotation.